Every small dialog in the PeldaLor.Formularze forms, such as group quantity/price change, profile list, adding an auction description and withdrawing an offer, builds its own bottom bar: an F10 hint over a confirm button, an Esc hint over an "Anuluj" button, the same grey colour and positions, plus its own Dispose boilerplate and window settings. The copies already differ in small ways and any change to the look or keyboard behaviour has to be made many times. The dialogs should share one bottom bar and common dialog behaviour, and each should keep only its own content and confirm-button caption. The group change dialog should keep "Zmień" and its progress label.

Right now GrupowaZmianaIlosci builds everything itself. Its designer file declares the components container and overrides Dispose. It creates panelDolny as a borderless PanelControl docked to the bottom, 640 by 61. Inside that panel it puts lblF10 and lblEsc in grey (102, 102, 102), sbtnZmien with the text "Zmień" wired to sbtnZmien_Click, sbtnAnuluj wired to sbtnAnuluj_Click, and lblPostep. The form also sets its own AutoScaleDimensions and AutoScaleMode and turns off MaximizeBox, MinimizeBox, ShowIcon and ShowInTaskbar. ListaProfili, DodawanieOpisuAukcji and OdwolanieOferty repeat the same bottom bar with their own button ("Wybierz", "Dodaj", "Zakończ"), at pixel positions worked out for each form's width.

The root cause is that there is no common dialog shape, so every dialog copies one. I plan to keep a single bottom panel, confirm button, cancel button, hint labels, Dispose and window flags in a shared base form that these dialogs inherit. In this file that means dropping the Dispose override and components field, all of the panelDolny block with its labels and buttons, their field declarations, the Suspend/Resume/PerformLayout calls for panelDolny, and the window-flag and autoscale lines. What stays local is what belongs only to this dialog: lblPostep goes into the inherited panelDolny, and the inherited confirm button sBtnZatwierdz gets the text "Zmień". ClientSize, FormBorderStyle, Text, StartPosition and the panelGorny and gcAukcje setup stay as they are.

I considered a reusable user control for the bottom bar that each dialog drops in. That would still leave Dispose, the window flags and the Esc/F10 wiring copied in every form. The sibling dialogs are clearly meant to behave the same way, so inheritance removes more duplication, and the designer can still show the inherited bar.

There are edge cases. Docking order matters: before, the form added gcAukcje, then panelGorny, then panelDolny, and that z-order decided how Fill and Bottom docking shared the space. Now panelDolny is added by the base, probably before this InitializeComponent runs, so I need to check that the grid still fills only the area between the top and bottom panels and does not run under the bar. lblPostep keeps its location (20, 31), but it now sits in a panel whose size is set by the base, so the base panel height has to be at least what it was. I also need to check that the base really sets the window flags I am dropping, or this dialog will start showing maximize/minimize boxes and a taskbar entry.

Other code has to follow. The code-behind still has sbtnZmien_Click and sbtnAnuluj_Click, and nothing wires them anymore. The confirm logic probably has to move into whatever hook the base gives for the confirm action, and the cancel handler can likely go if the base closes the dialog itself. Any code that enables or disables sbtnZmien during the progress run, or changes lblPostep, has to be pointed at the inherited button. The same applies to sbtnWybierz, sbtnDodaj and sbtnZakoncz in the other dialogs. For DodawanieOpisuAukcji and OdwolanieOferty, panelGorny is also gone, so their content controls now sit directly on the form and need a look.

A test should open each dialog and check that the confirm button shows the right caption ("Zmień" here) and runs the old confirm logic. It should check that F10 triggers confirm and Esc cancels with the right DialogResult, that the progress label appears inside the bottom bar, and that the grid is not covered by the bar when the window is resized.